When connecting or disconnecting Twitter or Facebook from the user control fails, the app crashes instead of telling the user. Connection errors should be reported with a message box, and the toggle state should stay correct, so one failed network call does not bring down the app.

The toggle handlers are async void. When a disconnect call fails, the catch block sets twitterConnected or facebookConnected back to true and then rethrows. An exception rethrown from an async void method goes to the UI thread's synchronization context and kills the app. The Twitter connect path is worse: it has no try at all, so a failing ConnectTwitter crashes the app the same way. I keep the existing restore of the flag to true, and I replace the rethrow with a MessageBox that names the service that failed. The connect call gets its own try/catch that shows the exception's message. In that case twitterConnected is never assigned, so it keeps the value it had before the attempt.

This fits the wider work: other async void handlers, such as the Facebook auth finish, the password reset and the camera start, also catch errors and show a message now instead of letting them escape. I only need to check that MessageBox is available in this file's namespace, the same as in those other files. A test could run the handler under a recording SynchronizationContext and assert that nothing escapes to it, the same approach the new feed-refresh test takes.